Balance snapshot alerts can be created with values outside the limits the bank sets, and the handler never refuses them before the request goes out. Such requests should be refused early, with a readable message stating the limit, the same way CD maturity alerts are meant to be.

Today BalanceSnapshotHandler takes the error, analytic and alerts services, but its base class gets only errorService. That means any shared create and update logic in the base cannot reach analytics or the alerts service, and it cannot check a request against the bank's limits on its own. CDMaturityApiHandler has the same shape. I plan to pass analyticService, errorService and udbAlertsService to the base in both handlers. The validation then lives in one place and is not copied into each handler. I also import the Resources.Strings namespace so the refusal texts (fld_AlertCreateValidationText and the CD maturity one) are in scope. The base constructor signature has to change to match, and every other subclass probably needs a look.

There is an edge case. The balance change minimum constraint holds "$x.xx", which is documented as meaning no minimum is set. The check must therefore skip comparison in that case, and it must also skip it when alertBalanceAmount or its Amount is null, as it is for snapshots. A test should pin down three things. A snapshot request with no amount passes. An amount below a real minimum raises ValidationApiException with the localized text. CD maturity day counts outside 1 to 30 are refused.